The library's remaining LMS-named colour and context-menu types have been renamed to the RALVONO names as part of moving everything under VelmeTro. This range-bar control in VelmeTro.SubControls still uses the old names and the old native key-message constant, so it no longer builds alongside the rest of the library. It needs to use the renamed types, and its public menu property should be `RALVONOContextMenu` so it matches the sibling controls. Painting, hover and focus colours, and keyboard handling must behave exactly as they do now.

Right now this control builds its paint palette from `LMSColor`. It creates an instance tied to `Enabled`, takes the fill from `GetBlackBlue()` and the border from `GetWhite()`, and switches to the static `RedBrown` on hover and to `Vermillion` when the bar is active, hovered and focused. It keeps its menu in an `LMSContextMenu` field and exposes it through a public property with the same name. It also hides `Control.ContextMenu` so that property always returns null. In `ProcessCmdKey` it only acts on key-down messages sent to its own handle, and it checks for them by comparing `msg.Msg` against `NativeMethods.WM_KEYDOWN`.

The rest of the library has moved on. The neighbouring GUI controls now declare `RALVONOContextMenu` fields and properties and read colours from `RALVONOColor`. The tool-bar file has also moved from `GUILibraryLight.GUI` into `VelmeTro.GUI`. This file still refers to the old names, so it is now the piece that breaks the build. The fix is a consistent rename: the field type, the `OnPaint` colour object, the static colour references, the property type and name, and the comments and `Description` attribute text that mention the old names.

I could keep an `LMSContextMenu` property as a forwarding alias to spare callers. The sibling controls rename the property outright, though, and an alias on only this control would be inconsistent. So I rename it here too, which means any caller that assigns `LMSContextMenu` on this bar needs updating, and I still have to search the project for those. For the key message, I take the value from the `VelmeTro.Win32.Win32Msg` enum and cast it to `int`, because `Message.Msg` is an int. Removing the dependency on `NativeMethods` is probably intended, but I should confirm whether anything else in the assembly still uses it.

The risky parts are small but real. The renamed colour class has to provide the same members with the same values: `GetBlackBlue`, `GetWhite`, `GetColor`, `RedBrown` and `Vermillion`. Otherwise the hover and focus appearance changes without any error. The enum member must have the same numeric value as the old constant. If it does not, the arrow and page handling in `ProcessCmdKey` silently stops firing, and keys fall through to the generic path, which returns true and swallows them. The `ContextMenu` override that returns null stays as it is.

Testing should first check that the project compiles with no remaining LMS references. Then it should confirm that `RALVONOContextMenu` returns the same value that was assigned to it, and that `ContextMenu` still returns null. For keyboard handling, a key-down message sent to the bar's own handle should still change the range by the small and large deltas, and a message sent to another handle should not. A paint check in the normal, hover and focused-hover states should show the same colours as before.